Grayscale print preview misses content. Shapes and text that sit inside canvases on a fixed page keep their colour, even though top-level paths and glyphs turn gray. The per-element conversion should treat canvases as containers and send them through the full conversion so their nested content is also converted. Paths and glyphs should still have their brushes converted as before.

Today the per-element routine calls GetProperties on the child element. It then branches on GetElementType against the FTC_FIXED_TEXT_ELEMENT, FTC_FIXED_PATH_ELEMENT and FTC_FIXED_GLYPHS_ELEMENT values. A "text" element goes whole to ConvertToGrayScale, a path gets its fill and stroke brushes converted, and a glyph gets only its fill converted. Any other type falls through and returns the GetProperties result. The element that actually holds children is the canvas: the page walker enumerates GPFPCanvasElement children through an iterator. So it is the canvas that needs to go whole to ConvertToGrayScale, probably so that its children are walked in turn. With the current constants a canvas takes no branch, and anything nested in it is left in colour. I am switching the three comparisons to GPFPElementType.GPFPCanvas, GPFPPath and GPFPGlyph, and updating the summary comment so it says canvas elements instead of text elements.

The path and glyph branches keep their casts and brush handling exactly as they are, so a mismatched cast still ends in the catch block. Visual-brush visuals also carry children in the page walker, and whether grayscale reaches their content still needs a look. A test should build a page with a canvas holding a coloured path and a coloured glyph run, plus top-level ones. It should check that every fill and stroke comes out gray, including inside nested canvases. It should also check that an unhandled element type returns the GetProperties result.